The nickname input window still uses the old network identifiers for the name-change call and its result codes. The shared enumerations of call IDs and result codes have been renamed across the client, so this window is out of step with the rest of the network code. It needs to use the current names again. A name already in use should still show the red message under the field. A general failure should still offer a reload. The OK button should still report a successful name change to the game manager.

Today the window uses FUNC_ID.CHANGE_USERNAME in three places. The first is the OK button, which forwards the call to GameManager.Singleton.OnSuccessfulCall. The other two are its own OnSuccessfulCall and OnFailedCall. OnFailedCall defaults resultCode to RESULT_CODE.NO_ERROR. It sends NEED_UPDATE_CLIENT to NetworkComm.Singleton.ShowReloadMessagebox and shows "This nick name is invalid" in red for INVALID_NAME. The other network callers now use FUNC_ID values in the FN_ID_ form. They also default the result code to RESULT_CODE.INVALID, as the daily mission manager's OnFailedCall does. So this class probably no longer matches the renamed enumerations or the NetworkCaller signature.

I map each old name to its counterpart. CHANGE_USERNAME becomes FN_ID_CHANGE_NAME. The default result code becomes INVALID so the signature matches the other implementers. NEED_UPDATE_CLIENT becomes FAIL for the reload path. INVALID_NAME becomes FAIL_NAME_IN_USE for the label path. I am not reworking the flow: myIsWaitingNetwork is still cleared first, and other codes still go to the message whose OK closes the window through OnUnknownFail. The mapping is a judgement call. Plain FAIL now triggers the reload box, so I should confirm with the server side that FAIL really means "reload" for this call.

A test should pin down four things. A failure with FAIL opens the reload message box. FAIL_NAME_IN_USE sets label_result red with the existing text. An unrelated call ID is ignored. OK passes FN_ID_CHANGE_NAME to the game manager. Any other code that still checks the old name-change ID needs a look too.